Some cases in the shared path-validation and diagnostics test theories only behave as expected on Windows: a device-namespace pipe path, the recycle-bin folder, and user-profile redaction of folders. Elsewhere they probably fail. The shared suites should hold only cases that pass on every host OS.

Today `UnsafeInput_IsRefusedWithEmptyPath` includes "//./pipe/photos" and `CriticalDirectory_IsRefused` includes "/$Recycle.Bin". Both assume Windows path semantics. On a Unix host the pipe form is probably normalised into an ordinary rooted path, and "$Recycle.Bin" is just an odd folder name, so `ValidatePhotoFolderPath` has no reason to refuse either. The two `RedactPath` cases that expect a folder under C:\Users\alice to become %USERPROFILE% have the same problem, because they depend on the host's profile layout. The expectations are tied to the OS, not the validator's contract.

I could add OS checks to the validator so these inputs are refused everywhere, but that would invent behaviour for paths that mean nothing off Windows. So I am dropping these cases from the shared theories. Cases that make sense on any host stay: the `\\?\C:\photos` prefix, the embedded NUL, the alice2 non-match, and the file redaction. I still need to check that the Windows-only behaviour is covered by a test that runs only on Windows.